Several hook delegates in the On.Steamworks networking-sockets bindings show the wrong documentation. Some summaries sit above delegates they do not describe. DestroyPollGroup, for example, is documented as having two out connection handles and two ref identities, though it takes neither. Other summaries are stacked, so one delegate carries two or three summary blocks and tooltips may show the wrong one. Each delegate should carry at most one summary, and that summary should describe its own parameters and return value. Hook authors rely on these notes to know which out parameters they must assign and which buffers they must respect.

Right now this part of the file mixes accurate doc comments with stray ones. A summary about "both connection handles are out parameters" and "two identities are ref" sits directly on orig_ISteamNetworkingSockets_DestroyPollGroup. That delegate takes only an instance pointer and an HSteamNetPollGroup, so the text simply misleads. Elsewhere, summaries pile up in front of a single delegate. Before the delegate introduced by "Combines an out login struct and an out size with a raw blob pointer" there are three extra blocks. They cover a caller-owned pszName buffer bounded by nMaxLen, a 64-bit connection user-data value, and text written into pszBuf of cbBuf bytes. Similar stacks sit before the ESteamNetworkingAvailability summary, the poll-group receive summary, and SetCertificate, which also gets a note about SendMessages arrays.

The cause is summaries that became detached from the delegates they describe. Their content matches other members: GetConnectionName, GetConnectionUserData, SetConnectionName, SendMessageToConnection, and probably CreateSocketPair, GetDetailedConnectionStatus, ReceiveMessagesOnConnection, SendMessages and some EResult-returning call. None of those delegates is declared next to where the text sits. The compiler attaches each orphaned block to whatever member comes next, and stacked blocks produce several summary elements on one member. IntelliSense may then pick the wrong one, and the hook guidance about out parameters and buffer bounds lands on the wrong API.

My fix is to delete the orphaned and stacked blocks from this file. I will leave every summary that already matches the delegate directly beneath it. Those include the ESteamNetworkingAvailability note, the FindRelayAuthTicketForServer note, the out login struct note, and the poll-group receive note. I considered moving each stray block onto its correct delegate here. But four of these descriptions belong to the other hook file, which declares those delegates with a System.IntPtr self parameter and hook_ events. That file is getting exactly those four summaries attached to the right declarations. Moving them here as well would duplicate the documentation and could drift. The remaining strays describe delegates this file does not declare next to them, so keeping them has no correct home here. I'll still check where the CreateSocketPair, SendMessages and receive-messages delegates live and whether they already carry equivalent notes.

I need to watch the edges. Removing a stray block must not strip a legitimate summary that happens to sit in the same run. Where an orphan is immediately followed by the real summary, only the first block goes. DestroyPollGroup, SetCertificate and SetConnectionPollGroup will end up with no summary at all. That is acceptable: a missing summary is better than a wrong one, and the EditorBrowsable(Never) attribute on these delegates stays as it is. No signatures, attributes or delegate declarations change, so runtime hooking behaviour is unaffected.

Beyond the companion file that receives the four relocated summaries, nothing else needs to change for correctness. It would be worth looking at whether the remaining moved-out descriptions should be reattached wherever those delegates are actually declared. I'd rather not guess at that in this file.

For verification, I'd build with XML documentation output and check three things. Every member in this section has at most one summary element. The DestroyPollGroup entry no longer mentions out connection handles. The GetConnectionName, GetConnectionUserData, SetConnectionName and SendMessageToConnection entries in the other file carry the buffer, user-data, UTF8StringHandle and pOutMessageNumber guidance. A small doc-lint step that fails on repeated summary tags would keep this from creeping back.